The preset auto-filter items returned by AutoFilterListSpecific are cached once per preset number and shared by every file, field type and record kind. Whatever call first builds a slot fixes its label language, currency format, field type and date bounds for the rest of the process, even after the day or week changes. A second file in another language or currency, or a different field, gets the wrong preset. Each call should get a preset that matches its own file, field, kind and the current date.

Right now AutoFilterListAllSpecificList is a static array of 100 slots. Each case in the switch on Index builds its AutoFilterListItemValueTag only when the slot is null, so the first caller's mFile, mFiledType and mClassType win for good. The cost preset at case 22, for example, puts the formatted zero MPPCost of that first file into its label. Date presets built from "today" would also keep the day of first use. That is the whole bug: the cache key is only Index, while the content depends on file, field, kind and time.

The least invasive fix is to clear the slot for Index at the top of the method, before the switch. Every case still does its null check and fills the slot, but the check now always passes, so each call rebuilds from its own arguments. I prefer this to rewriting dozens of cases to skip the array, and to keying a cache on file, field and kind, because the date-dependent presets would still go stale. I guard the reset with Index >= 0 and Index < Length so an out-of-range index does not throw there. What the switch then does with such an index still needs a check. The comments on the array, the method and case 22 must stop claiming the value comes from the first file that asks.

A test should call the method twice for the same Index with files of different currency or language and expect different labels. It should also check that two calls with different mFiledType give different field types. Callers that compare returned presets by reference now get a new instance each time, which probably needs a look.